When requesting an offline authorization fails, the installation cannot tell whether the API refused the person or this device. Every 401/403 without the "user-denied" marker is treated as a failed sign-in, even though installations now call the API with their own device credential. Whatever the API says in its failure header is also thrown away. I want a 401/403 that is not a user denial to be reported as the device being rejected, and a user denial to be reported as a plain denial. Each failure should also keep the API's reason code. Then the UI can tell the operator what actually went wrong, for example that the device needs re-enrollment.

Today `Classify` in `HttpOfflineAuthorizationApiClient` maps timeouts, 429 and 5xx to `Transient`. It maps 401/403 to `SessionDenied` when the `X-Evvavo-Failure` header contains "user-denied", and to `SignInDenied` otherwise. Everything else becomes `Denied`. The header is only used for that one check, and `OfflineAuthorizationApiException` keeps just the kind and the status code. That classification made sense before devices had their own identity. Now requests carry `Authorization: Device <credential>`, and the device credential store and provisioning service can expire or lose that credential. A 401/403 without the user marker most likely means the device credential was refused, not that the password was wrong. Calling it a sign-in failure sends the operator down the wrong path.

I keep the exception type and its existing message, and add an optional `reasonCode` parameter at the end with a `ReasonCode` property. Existing constructor calls still compile. In `Classify` I read the header up front, take the first value, and pass it on every branch. For 401/403 I keep the existing `Contains("user-denied")` check and only change the outcome: user denial becomes `Denied` and anything else becomes `DeviceRejected`. I pass the raw code through rather than adding an enum member for each server reason. The server can then add codes without a client change, and the kind stays the small, stable thing callers branch on.

There are edge cases. If the header carries several values, `ReasonCode` holds only the first, while the user-denied check looks at all of them. That is acceptable, but worth keeping in mind. A missing header gives a null `ReasonCode`. The `IOfflineAuthorizationApiClient` interface moves out of this file, probably into the shared interfaces namespace next to `ILocalDeviceCredentialStore`. Its registrations and usings need a look. The enum needs a `DeviceRejected` member. Callers that switch on `SessionDenied` or `SignInDenied` have to be revisited, since this client will no longer produce them.

Tests should pin each mapping. A 401 with "user-denied" gives `Denied` and `ReasonCode` "user-denied". A 403 without the header gives `DeviceRejected` and a null reason. A 503 with a header value gives `Transient` and carries that value. A 400 gives `Denied`. The status code is preserved in every case.